Two GUI events in GUIGlobalEvent have the wrong parameter types and meaningless names. The escort object change notification carries two integers, but what the escort UI needs is the goblins' and the carriage's HP as fractional rates. The Sacred Ruins score event also uses signed integers for team scores that are never negative. Listeners get lossy or misleading values. These events should carry HP rates as fractions and team scores as unsigned values, with descriptive names, so UI code can use them directly.

Right now EscortObjChangeNtf takes (int arg0, int arg1), and its delegate EscortObjChangeNtfHandler has the same signature. The values it exists to report are HP rates for the goblins and the carriage. Those are proportions, so int either truncates them to 0 or 1 or makes every caller agree on some scaling. HandleOnSacredRuinsShowScore also takes (int arg0, int arg1) for the blue and red team scores. Scores are probably unsigned in the incoming data, which would mean a cast at each call site. The arg0/arg1 names say nothing about which value is which, and that invites mixing up the goblins with the carriage, or blue with red.

I'll change the signatures to float goblinsHPRate, float carriageHPRate and uint blueTeamScore, uint redTeamScore. The raise methods, the delegate types and the forwarding calls all need to match. Changing only the raise methods and converting inside would leave subscribers with the weak types, so the delegates have to change as well. The parameter order stays the same: goblins then carriage, blue then red.

Because these are public delegate types, every subscriber to OnEscortObjChangeNtf and OnHandleOnSacredRuinsShowScore has to switch its handler signature. Every caller that raises the score event has to pass uint values, while int arguments to EscortObjChangeNtf still convert implicitly to float. Callers that currently pass int should be checked for whether they were pre-scaling the HP values, such as percentages, and any UI that divides by 100 needs updating. A test should raise each event with known values, for example a fractional rate like 0.5 and a large uint score, and assert the subscriber receives exactly those values in the right positions.